When the meter is started with -minimize under Mono, opening it later from the tray menu goes wrong: the window's handle is rebuilt, and Load runs a second time. A window started minimized should stay hidden with only the tray icon showing. It should then open from the tray menu as an ordinary window, with Load run only once, and should answer normally.

Right now the StartupMinimized setter also sets ShowInTaskbar to the opposite of its value before the form runs. That keeps the hidden window off the taskbar. The cost comes later, in ActivateApplication, which sets ShowInTaskbar back to true while the form is still hidden and before Visible is set. Changing that property recreates the handle. Under Mono, a form whose handle is recreated this way runs Load again when it is shown. The earlier ordering only avoided the unmapped-window problem; it brought in this one. Moving the property change to some other moment would still rebuild the handle, so the fix is to stop toggling it.

StartupMinimized will then only record the flag. The BeginInvoke(Hide) after the first showing already keeps the window out of view, and probably off the taskbar too, because a hidden form has no taskbar button. ShowInTaskbar probably stays at its default of true. ActivateApplication shows and activates the form first and sets ShowInTaskbar afterwards, which should change nothing and so rebuild nothing. I still need to check whether anything else sets ShowInTaskbar to false, for example on minimizing to the tray, since that would bring the rebuild back. The test should start the main window with StartupMinimized set, wait for Shown rather than Load, check that it becomes hidden, click the tray's Open item, and assert that the window is visible.